The controller's cargo-card delete handler still sits in this older partial file, apart from the other card handlers, which now live together in one place. Cargo card deletion should have a single handler alongside them, so requests reach one unambiguous handler.

Right now `CargoCardDelete` reads a `MmaCardsDeletedRequestObj`. It passes `param.UserProjectId` through `GetUserModelFromData` rather than reading `.Value`, so a missing id is not rejected here. It then awaits `_mmaManagerVM.CargoCardDelete` with the card ids and returns `GetApiResult()`. Any exception from the manager propagates instead of coming back as a failure result. The consolidated partial file now describes cards as read, starred, given a memo or deleted. So this copy is probably a second definition of the same member, or at least stale logic against `_mmaManagerVM`. I'm removing it rather than renaming it, because two handlers for one action would leave it unclear which one a route reaches. The rest of this file, such as `CargoAlarmSetFilter`, stays as it is.

I still need to confirm that the replacement handler exists under the name the routing expects. I also need to check how it treats an absent project id, since this version tolerated one. A test should send a cargo delete request with card ids and check two things: the manager receives those ids, and success comes back. A second request without a project id should pin down whether that case is still accepted.